Fetching a paginated list throws when the first page's response comes back null. It also throws when a later page's list property cannot be read as the expected item list. In both cases the caller should get the items collected so far, or an empty list, not an exception.

The paging method calls ExecuteGetRequest for the first page and passes the result straight to GetItemsListFromModel. The existing comment says a null model is dereferenced there and throws. On later pages, the result of GetItemsListFromModel goes directly into items.AddRange. If a page's list property is not a List<U>, nextList is probably null, so AddRange throws. The closing null check on items already covers a bad first page, and its comment admits later pages throw before it is reached. I want both paths to degrade the same way.

For a null first model I return an empty list at once, because there is nothing to page from. For later pages I skip a null nextList. Items may still be null if the first page was bad, so I initialise items lazily before AddRange and keep the final null check. Both comments need rewording. Tests should cover a null first response giving an empty list, and a malformed later page being skipped while the earlier items are kept.